Synchronization misbehaves in two cases. If another terminal was synchronized earlier, its products version file stays in the temp folder. If the current terminal's copy can't be read, the stale version can make the products book, index and trie files look up to date, so the terminal keeps its old catalogue. Separately, a terminal whose registry has no device ID is synchronized anyway and documents may be processed. It should stop and report the missing device ID, with a readable message, before anything on the terminal is touched.

The products check works like this. The synchronizer builds a temp path for "productsDevice.ver", tries to copy the terminal's "products.ver" there inside a try/catch, and compares the result with the exchange folder's version. Nothing clears that temp file first. So when the copy fails or copies nothing, a file left by an earlier terminal is probably what gets compared. In the test, the exchange has version 42, the device holds 41, and a leftover temp file claims 42. The sync then skips the book. Deleting the temp file right before the copy, still inside the existing try, fixes this without changing the comparison. If the terminal really has no version file, the temp file is simply absent, which presumably already means "send".

For the device ID, the connect sequence already throws SyncException on a bad progress state. The cheapest place to stop is right after that, when TerminalDeviceId is empty, by throwing MissingDeviceIdException. That is before the licence step, CloseTerminalSave and Connect. MissingDeviceIdException has no message today, so I give it a Russian one that the UI can print. Because the synchronizer already writes its error to the log, MainForm has to avoid printing the same exception twice when the completion handler runs.

The tests go into the synchronizer test class. The first one seeds the exchange with the book, index and trie files plus products.ver "42". It seeds the device with older copies and "41", and plants a "42" productsDevice.ver under the temp Synchronizer folder. It then asserts a null result, device products.ver equal to "42", and the new productsIndex.txt. The second deletes the device's ".registry" and leaves a finished document "done1.xml" on the device. It asserts that the result is a MissingDeviceIdException and that "done1.xml" is still there, so nothing ran past the check.